Two things are broken in play. Robots react to the player's arrow keys and drift around instead of moving only on their own. And when the player dies, the game-over screen never offers any way to continue. Robots should ignore player input, and the game-over screen should show working retry and menu buttons once the player's health reaches zero.

Robot1 reads Input.GetAxisRaw for "Horizontal" and "Vertical" and feeds those values into its movement vector, so player keys push every robot. Those values should simply be zero, because robots are driven by their own logic. On the game-over side, BotonesManager deactivates its own GameObject in Start. That stops its Update from ever running again. On top of that, its vida check does nothing and it reactivates itself unconditionally. I want to keep the "botones" object active and hide or show only its child buttons, showing them when vida <= 0. I also want real Reintentar and Menu buttons under it, wired to load "supervivencia" and "menu".

The tests have to follow along. The robot test sets Input.vertical, steps forward, and checks that y stays near 0. FinDelJuego can no longer check Buscar("botones").activeSelf, since that object now stays active. Instead it counts "Reintentar": zero before death and one after. This probably depends on Contar counting only active objects, which I still need to check.